The receipt printing class is hard to read. Its names say nothing: the constructor's font override is called f2, and so is the fixed font on each summary slip. The period text passed to the daily and monthly summary methods is just t. The staff-line position is xx. A loop over one-day summaries names each item order. There are also throwaway locals for the print controller, paper size and cashier lookup. Please make this code readable so it is safer to maintain. Printed output, layout and every public call must stay exactly the same.

This class builds and prints four kinds of slips: sale/refund receipts, daily summaries, monthly summaries and top-up slips. The names are the main problem. The constructor's optional argument is f2. When it is non-null it replaces f, f_list and f_title. PrintRecharge, PrintDaySales and PrintMonSales each declare a local Font named f2 at sizes 11 or 12, so the same name means two different things in one file. printDaySales and printMonSales take a string t and store it in printOrderStr. The printed heading shows it as the statistics date or month, so period describes it better.

In the sale receipt, xx is the x position already used on the cashier/seller line, with -1 meaning nothing was drawn. I'll call it staffX and update the comment that explains the sentinel. In PrintMonSales the loop variable order actually walks zDaySales entries, one per day, and reads order.Orders.Count. Naming it day matches the comment already there and stops readers mistaking it for a single order. The scan-to-pay string in the sale footer becomes payHint.

I'll also drop locals that exist only to be assigned once. Those are the PrintController assigned to pd.PrintController, the PaperSize assigned to DefaultPageSettings.PaperSize in each setup method, and the SqlHepler instance used once for getCashier. Inlining them keeps the same construction order and the same arguments. The Chinese paper-size comments stay on the assignment lines.

I'm keeping this to renames and inlining and leaving behaviour alone. The code has obvious candidates for larger cleanup. The four setup methods repeat the same controller/printer-name/paper-size block. The three summary PrintPage handlers share a title-and-lines layout, and each one calls MeasureString twice and creates a Graphics from a throwaway Bitmap. Pulling those into shared helpers would be tempting. But the request is readability with identical output, and a helper would mix in layout risk that is hard to review on paper. The duplicate MeasureString is harmless, so I'll leave it as is.

Renaming the constructor parameter from f2 to font is the one spot callers could feel. Any caller that passes it by name, as f2: something, would stop compiling. The parameter names t on the summary methods have the same exposure. I'll need to search the project for named-argument uses before renaming. Positional calls are unaffected. The new local name font doesn't clash with the fields f, f_list, f_title or ff. It also doesn't collide with anything else inside those handlers, but I'll check each scope anyway. staffX, payHint and day are likewise unique in their methods.

There's little logic to test. A useful check is to run each print path through preview or a captured Graphics, before and after the change, and compare the output. The sale path should be checked with the constructor font both null and supplied. The staff line should cover cashier only, seller only, both, and neither, where the cursor must not advance. The monthly summary should confirm the order count still sums each day's order list and that empty data still prints 0 for the margin rate. If those match, the change is behaviour-neutral, and a compile confirms no named-argument caller broke.